When collecting the stream IDs used by display layouts, every valid stream currently adds the whole layout's stream set, so the count and the ID set disagree. Separately, the aggregation filter can fail on a null layout entry. Both should yield correct, crash-free results.

In the first loop I walk the streams of a layout and, for each stream where `stream?.IsValid() == true`, I increment `count`. But the line before it unions all of `dLayout.Streams` into `streamsId`. That pulls in streams that are null or invalid too, so `streamsId` can hold entries that `count` never counted. I want to add only the current `stream`. That keeps the set limited to the streams that pass the validity check and matches what `count` means. Duplicates across layouts are still collapsed by the set.

In the aggregation filter, `DisplayOutputLayoutById` may hold null values. Calling `GetFirstStreamId()` on one of them probably throws. I want to skip null values inside the `Any` predicate. An aggregation whose entries are all null then counts as not concerned and is removed, which seems right. I am not sure whether `GetFirstStreamId()` itself can return null, so that still needs a look. Tests should cover a layout with a mix of valid and invalid streams, and a mapping that contains a null layout.